In the post-new-case wizard, the image and video steps only offer a picker and a metadata form. Once an image or video has been uploaded, it disappears from view. The user cannot see what has already been sent for each procedure stage, and cannot get back to an item to correct it. Both steps should list the items uploaded so far, grouped under each procedure stage's title. Each item should show its preview, title and description, plus an Edit action that opens that image's or video's editor. This lets people review and fix a case while they build it.

Today each of the two media steps in this fragment holds a picker view bound to `ViewModel.ImagePicker` or `ViewModel.VideoPicker`, followed by the matching metadata view. Nothing on screen reflects what has already been uploaded. Until now the app registered a disabled upload service, so there was nothing to show anyway. With the real `FileUploadService` registered, uploads actually happen, and the wizard needs somewhere to surface them. The wizard view model's `UploadedItems` is what I bind to. From how I plan to use it, it exposes `Items` as groups, each with a `Title` and its own `Items`. Each entry carries `ContentUri`, `Title`, `Description` and an `Edit` command. I still need to check that it has exactly that shape.

I'll write a small nested `UploadedItemsView` deriving from `VerticalStackView` and drop the same view into both the image step and the video step, after the metadata view. Both instances bind to the same `ViewModel.UploadedItems`, so the two steps show one consistent list. I'm not building a RecyclerView with an adapter. The list per case is short, and the stack views already support `BindWith` over an observable collection with a per-element scope. That matches how the rest of this layout is built. It also means each group's subscriptions, and each item's, are tied to that element's scope and get released when it leaves the collection, rather than piling up in the fragment-wide `Subscriptions`.

Each group renders its title in `FormItemStyle.OptionalFieldTitle`, followed by a nested stack of its items. Each item gets an image view styled with `UploadedAttachmentStyle.Default.Image`, scaled to fit the centre, full width and 96dp tall. The video editor uses the same style for a larger 192dp preview, so the list reads as a thumbnail of the same thing. Under the image come the title in the attachment title style, the description in `FormItemStyle.FieldSubtitle`, and a secondary Edit button bound to `item.Edit`. I update the title and description texts by subscribing on the main thread inside the item scope. Whether the stock text `BindWith` would fit those observables is unclear, and subscribing explicitly keeps the threading obvious. The new code needs imports for `System.Reactive.Disposables`, `Android.Content`, `Android.Widget` and the core `PostNewCase.Styles` namespace.

Edge cases: with no uploads the view should collapse to an empty stack, with no stray header. A stage with zero items would show only its title. Whether the view model ever emits such a group is worth checking. Removing an item or a group must dispose its scope so that stale text or image subscriptions stop firing. For videos, `ContentUri` is fed into an image view, and I need to confirm the binding draws a frame or poster rather than leaving a blank box.

A test should pin down three things. Binding a collection of N groups yields N group stacks with the right titles and item counts. Tapping Edit on an item executes that item's command. Removing a group or item from the source tears down its subscriptions, so later title changes no longer touch the removed views.